The card setup method in SelectionPackCardScript is hard to read. Its locals have generic names like `component`, `num`, `num2`, `componentsInChildren`, `componentInChildren`, `lhs` and `v`, and redundant float casts clutter the size calculations. A reader can't tell which value is the card's width, which is its height, which button is meant, or what the two vectors in the check-button placement stand for. I'd like the method reworked so each value's purpose is obvious from its name, with no change to how the card, tap button, hold background or check button end up sized and placed.

The method works like this. It gets the CardMonsterInitializeScript from the instanced prefab and initializes it for the shop display. It parents the prefab under this object and then scans every SpriteRoot in its children, keeping the largest width and largest height. That maximum is merged with the size of the child UIButton, and the button is resized to match, so it grows but never shrinks. The width goes to the hold background's PackedSprite. Finally the check button is placed so its scaled half-extent sits in the card's top-right corner. The existing comments already explain this well. The locals are what hide it: `num` and `num2` carry the card extent through three stages, and `lhs` and `v` are the card and check-button half sizes.

I'm choosing a pure rename rather than splitting the method into helpers. The flow is linear and already commented, and the comments line up with the current blocks. Pulling out, say, a function that measures sprite extents would move code around for little gain and make the change harder to review as behaviour-neutral. The names I'll use follow what the comments already say. `cardInit` is the initializer. `sprites` is the child sprite array. `cardWidth` and `cardHeight` are the extent. `tapButton` matches the comment about the tap button. `cardHalfSize` and `checkHalfSize` match the "half extents" comment. The original comment keeps its worked example of a 100x140 card and a 20x20 button landing at (40, 60), and it still reads correctly with the new names.

The other cleanup is the explicit `(float)` casts on `width` and `height` from SpriteRoot, UIButton and m_CheckBtn. Other code assigns float values into `tapButton.width` and `PackedSprite.width`, which suggests these properties are already float. If so, the casts are noise and dropping them doesn't change overload resolution for `Math.Max` or the Vector2 constructor. That is an inference, though. Before removing the casts I need to confirm the declared types of these properties. If any of them were int, `Math.Max(float, int)` would still pick the float overload through implicit widening, so the result would be the same either way.

Ordering must stay exactly as it is. The tap button's dimensions have to be folded into cardWidth and cardHeight before the hold background width is set. The same values feed the check button position, so the hold background and check button keep seeing the enlarged extent when the button is bigger than the sprites. The early returns for a missing prefab component stay. The toggle handling stays too: only "ON" is set when `initialChecked` is true, and SetCardState(Hold) is still called at the end. All of this code is in this method only, so no callers or other files need updating.

The edge cases are the same as before. If there are no child sprites, the extent starts at zero and is taken entirely from the tap button when one exists. If there's no tap button, only the sprite extent is used. A check-button scale other than 1 still multiplies both halves of its half size.

For verification, a test or manual check should set up a card whose sprites are smaller than the tap button and confirm that the button keeps its size, the hold background width equals that size, and the check button sits at half the card extent minus its scaled half size. A second case with sprites larger than the button should confirm the button grows to match. The check button's z position should stay untouched in both.